The loss information helper on Android no longer builds against the data library the project is moving to. Denial, roof replacement, water loss category and class values have new member names there. Application region now lives in a different namespace. The mask helpers it calls for policy number and CAT code no longer fit, and the type-of-loss selection item cannot be created empty the old way. I want the helper to build against the new types and keep behaving exactly as it does today. That covers field visibility, roof text, water category and class selection, the Canada relabelling and the masks.

Today the helper is written against the older enums. The roof maps and `GetRoofReplacementType` use `RoofReplacementType.NONE`, `NO_REPLACEMENT`, `PARTIAL` and `TOTAL`. Denial notes visibility compares `LossType` against `DenialEnum.Accepted` and `DenialEnum.None`. The water category and class helpers start their counters at `NONE`, `CLEAN` and `CLASS1`. The Canada check compares against `Jalterel.Core.Project.ApplicationRegionEnum.CAN`. The policy number and CAT code formats come from `ProjectUtils.GetPolicyNumberMask(true)` and `GetCatMask(true)`. When no type of loss matches, a parameterless `ProfileDataSelectionItem` clears the choice.

The need comes from the type migration. The model is already moving to the new names; it checks `AvailableEnum.Contractor` and `AdjFileNumVisible` and casts `PolicyType` between the two enum types. So this helper has to follow. For each old member I pick the one with the same meaning. `NONE` becomes `Unknown`, meaning nothing chosen. `NO_REPLACEMENT` becomes `None`, meaning explicitly no roof damage. `PARTIAL` and `TOTAL` become `PartialReplacement` and `TotalReplacement`. `Accepted` becomes `CoveredLoss`, and the denial `None` becomes `Unknown`. The water enums' `NONE` becomes `None`, and the first real value becomes `One`. The region check moves to `Core.Data.ApplicationRegionEnum.CAN`. I also update the comments, since several of them quote the old member names and would mislead otherwise.

I import `DenialEnum` through an alias to `Ixrerio.Data.ProjDoc.DenialEnum`. Bringing in the whole namespace would probably make the name ambiguous with another `DenialEnum` reachable from the existing usings. Pinning just this one type keeps the rest of the file's references unchanged. For the masks, I read `PolicyNumberMask` and `CatCodeMask` from `_lossInformationModel` rather than keep calling `ProjectUtils`. The model already holds the formatted and unformatted mask logic next to the other project name fields, so the helper should not rebuild it separately. One thing still needs a look: the model's formatted masks must produce the same strings `GetPolicyNumberMask(true)` and `GetCatMask(true)` did. These lines only run inside the `ShouldShowFormattedProjectNames` branch.

There are several edge cases. `OnWaterCategorySelected` and `OnWaterClassSelected` step the counter through the option list one enum value at a time. That only works if `One` and the values after it are consecutive and in the same order as the option strings, so I need to confirm this in the new enums. `WaterLossCategoryToString` and `WaterLossClassToString` fall back to the `None` name, so the default display text now depends on what `None.ToString()` returns. In `GetRoofReplacementType`, `RS.NONE` must still mean `Unknown` while the partial roof replacement field is shown and `None` otherwise. That matches `RoofDamageTextMap`, where both show as `RS.NONE`. The four-argument `ProfileDataSelectionItem(null, null, null, null)` has to act as the empty item the old constructor produced, so whatever reads `SelectedTypeOfLoss` still treats it as no choice. I should check what that constructor does with nulls.

Other parts move with this. The loss information model drops the unused `MaskType` properties, renames the availability flags and casts the policy type. Suggested items, macros and other callers switch region, audit and category enums. Anything else in the project that touches these loss enums probably needs the same renames.

Tests should pin down several behaviours. `GetRoofReplacementType` needs checks for each string, including both branches of `ShouldShowPartialRoofReplacement`. Denial notes should be hidden for `CoveredLoss` and `Unknown` and shown for a real denial type. Each water category and class option should map to the enum value at the same position, and back again. The adjuster file number title should read `RS.FILE_NUMBER` only for Canada. The formatted policy and CAT masks should equal what the model exposes.